When a match reaches the state where it waits for the second player's information, the match flow stalls. It raises an error or never moves on. Once the opponent's data message arrives, the flow should advance to letting the local player place units.

The match flow is driven by matchFlowExecutionTable, a Dictionary from MatchState to a handler. The comment in the code notes that the indexer throws KeyNotFoundException on a missing key. The table has entries for S00, S02, S04 and S05, but none for S01_WaitingForSecondPlayerInformation. So when the client enters S01 and the updater looks up its handler, the lookup probably throws. At best the state is never handled, and the game never reaches unit placement.

The handler S01 needs is tiny. It checks clientGame.hasRecievedDataMessage, which keeps its existing spelling, and if true calls ChangeMatchStateTo(S02_WaitingForLocalPlayerToPlaceUnits). Otherwise it does nothing and waits for the next tick. Since it is only a few lines, I'll write it as an inline lambda in the table rather than a separate named method like the others. I still need to check whether S03 has the same gap. A test should confirm that S01 holds until the flag is set and then moves to S02 exactly once.